The foundation pits the wizard generates get a bottom level stored where the Excavation grid and the volume report expect a depth. Their quantities are wrong, and the report and the bill disagree. Generated pits should carry their true depth below datum, like hand-entered ones.

When a footing gets its levelling course and pit, the code passes pccBottom as the LF argument of AddExcavationRow and drOpt.Datam as LT. pccBottom is a level, the bottom of the PCC, and not a depth. The report reads LF as the depth, so a generated pit is measured with an elevation as its depth. Hand-entered rows already hold a depth in LF, as the Excavation grid asks, for example 2.1 with LT 0. The billing side is being moved to use LF alone as the depth so that it matches the report. So the wizard has to store the depth itself: drOpt.Datam - pccBottom, with LT left at the datum.

I could keep LF as a level and have the readers subtract it from LT instead. That would break rows typed by hand, though, and the report already treats LF as a depth. One thing to watch is the sign. pccBottom presumably lies below Datam, which gives a positive depth; a PCC above datum would give a negative one. A test should check that every generated pit gets the same expected depth, 1.9 in the terrain scenario, and that the report and the bill give the same pit volume.